When the HunGe tips popup is first opened in one display mode and then reused in the normal mode (with the button and required-item info visible), its panel can stay offset from where it belongs. In the normal mode it should always sit at its designed position.

The component finds its "Scene" object as m_MyPanel during setup and reuses it across displays. In the else branch, the refresh hides m_MyPanel2 ("Scene/Bg (1)") and shows m_Btn and m_NeedInfo, but it never touches m_MyPanel's transform. The other branch, or some other code, probably moves the panel's localPosition for its layout. Nothing puts it back, so a later normal-mode display inherits the stale offset.

My plan is to record m_MyPanel's localPosition right after finding "Scene" in setup, before any display logic runs, and restore it at the top of the else branch. I prefer this to hardcoding a coordinate, because the prefab stays the source of truth and later layout edits keep working. I still need to check that setup runs only once and before any move. Otherwise the captured value would already be shifted. A test should show the shifted mode, then the normal mode, and check that the panel's localPosition equals its initial value.